Several behaviours of the break engine have no tests. If any of them broke, nothing would catch it. The gaps are:

- working-hours gating: outside the chosen days, nothing should count;
- machine sleep: a sleep after enough eye work should be logged as a natural eye rest, and the eye timer should reset;
- the daily-limit, wind-down and weekly-summary notifications should each appear exactly once, with the right wording;
- break suggestions: only switched-on, undeleted suggestions should be shown, and eye rests should get only eye suggestions.

These behaviours need tests so that regressions are caught.

Today the tests cover counting, phases and strictness. They do not touch four user-facing behaviours: working-hours gating, sleep detection, the once-a-day and once-a-week notifications, and suggestion choice. Each has rules that are easy to break quietly. Examples are the weekday bitmask, the sleep-gap threshold, a toast firing on every tick instead of once, or a deleted suggestion still being picked.

For working hours, I set HoursOn with a window from 0 to 24*60 minutes, so the time of day can't interfere. Days gets every bit except today's. The bit index is (DayOfWeek + 6) % 7, which puts Monday at bit 0. After a short sleep and a Tick, State should be "off-hours" and ActiveTodayMs exactly 0. I then set Days to 127 and expect "counting" and a positive ActiveTodayMs. I go through the engine's SaveSettings rather than the database, so the engine picks the change up immediately.

The sleep test is the awkward one. The engine takes a gap of more than 15 s between two ticks as the machine having slept. It reads the real clock, so I have to actually wait 16 s, and I'll say so in a comment. I set the eye interval to 1 minute and the length to 10 s, and start with 15 000 ms of eye work. That is a quarter of the interval, above the fifth that the engine probably requires before a sleep counts as a rest. Reaching that by real work would cost another 15 s. Instead I patch the saved timer state. DueRest in the Box helper already does this: it calls Save, edits the "engine" JSON, writes it back and calls Restore. I'll pull that into a general helper that takes a field name and value, and have DueRest call it with RestWork. Patching after Save is needed because the engine keeps its timers in memory. The test then expects a single logged row of Eye/Natural and EyeLeftMs back at 60 000.

For the notifications I build a fresh Engine over the box's database. Then I can subscribe to Notify before Restore, which is the point where the saved day total is read back. The weekly summary is first checked only once the machine has been up a minute, so I sleep until Environment.TickCount64 passes 61 000. The wind-down names the current minute. To avoid crossing into the next minute between the setup and the assertion, I wait 3 s more if the seconds are past 57.

For the summary data I put today at 2 h against a 60-minute limit. Last week's Monday gets 90 minutes, an eye rest taken at 10:00, and a short break skipped on Sunday at 23:00, which exercises the week's last hour. A skip dated now should stay out of the summary. I set summaryWeek to an old week so the summary is due. Two ticks with exactly three toasts, in a fixed order and with exact text, pin both the wording and the once-only rule.

For suggestions I clear the seeded ones and add four: an eye one, one switched off, one deleted straight away, and a group-1 stretch. Over twelve breaks in an eye-eye-short pattern, each with Skip(false) in between, an eye rest must always show the eye tip. A short break may show the eye tip or the stretch, but never the disabled or deleted one. Twelve rounds give random selection enough chances to pick a wrong one.